On the backup connection window, the close button does not behave the way the Escape key does. When Home is open it should close only this window, and otherwise it should exit the application. Mouse users should not have to know about Escape to leave this screen correctly.

Today the only close logic lives in BackupConnectionManager_KeyDown. On Escape it checks Home.Visible. If Home is visible it calls Me.Close, and otherwise it calls ApplicationExit. The window's close button probably has no handler, or none with this rule. I want the rule in one place, so I am moving it into a Click handler for btnBackupClose. Escape in KeyDown will then just call that handler, passing its own sender and KeyEventArgs. That works because the handler only needs EventArgs. I am not copying the Home.Visible check into both places, because the two paths could drift apart later.

The F6 branch stays after the Escape check and is untouched. The two key codes differ, so there is no overlap between them. I still need to confirm that btnBackupClose exists in the designer. A test should cover four cases: a click with Home visible closes only this form, a click with Home hidden exits the application, and Escape behaves the same as the click in both of those states.